The cancellation test in the ErpTls tests builds its own HttpClient around an ErpTlsHandler instead of using the shared Get helper. That is because the helper has no way to pass a cancellation token. Every request in the test class should go through one place, so handler setup stays consistent.

The test file has a private static Get(origin) helper. It wraps a new HttpClient around an ErpTlsHandler for that origin and calls GetAsync. The cancellation test, which listens on a local harness port and expects an OperationCanceledException within ten seconds, cannot use the helper because the helper takes no token. So that test repeats the client and handler construction inline. If the way the handler is built ever changes, this test would quietly drift from the others.

I'll give Get an optional CancellationToken parameter that defaults to default and pass it through to GetAsync. Existing callers that pass only the origin keep the same behavior, and the cancellation test can call Get(origin, cancel.Token). I prefer this to a second overload because a single signature is enough. The test's assertions stay as they are: the exception type and the elapsed-time bound under ten seconds.